The shooting logic in this spell card names its per-cycle frame counter "flame", a misspelling of "frame". It misleads anyone reading or searching the timing code. The variable should read correctly, and the behavior should stay exactly the same. Other spell cards may carry the same typo.

In the Shooting status, the code takes substatus modulo 60 into a local called flame. When it is zero, it aims by computing the angle from the first substance to the player with Math.Atan2. When it is a multiple of 6 below 18, it plays EnemyShoot01 and fires a ring of seven bullets. So each 60-frame cycle has three bursts. The name is just a typo for "frame", and it hides what the counter means. Someone searching for frame-based timing would miss it.

This is a local variable, so renaming it is purely cosmetic. Every use has to change together: the assignment, the zero check, and the burst condition. Nothing outside the method can see it. I'll keep the modulo 60, the step of 6 and the bound of 18 as they are, so the timing doesn't change. The same copy-pasted name probably appears in other spell cards, and I'll rename those too. A behavioral test isn't really needed beyond confirming that the code still builds and the burst timing is unchanged.